In the payment controller screen, the header label is sized with the top offset instead of the left offset, unlike the input box and list beneath it. When the two offsets differ, the header's right edge is out of line with the controls below. The header's width should follow the same horizontal margin.

In OnResize, lHeader, tbInput and list all start at offsetLeft on the left. tbInput and list take their width as the client width minus 2 * offsetLeft. The header alone subtracts 2 * offsetTop. It is probably a copy slip, since offsetTop is the right vertical spacing for the header's Y and for the gap above tbInput. When offsetTop and offsetLeft happen to be equal, nothing looks wrong. When they differ, the header's right edge sits wider or narrower than the controls below it. It could even reach past the client area on a narrow screen.

The fix is to swap offsetTop for offsetLeft in the header's width term, so all three controls share one horizontal margin. I leave the vertical layout alone. A quick check should pin down that after a resize, lHeader.Right, tbInput.Right and list.Right are equal, using offsets that are not equal to each other.